The explore screen does not agree with the rest of the project on which enum values mean a stamina pickup and which server type turns on the local client test mode. Stamina pickups therefore risk the wrong run text, sound and popup, or a stamina refill amount that is never recorded. The offline cycling of explore results may also never switch on. A stamina pickup should show its recover text, play its sound, open the stamina gain popup and carry its refill amount. The client test server setting should drive the simulated results, as it does for player basic info.

ExploreManager checks gainType against ExploreGetType.STAMINA in three places. One picks the StminaRecover run text for the current character. One is the client test data path that calls SetExploreRunData with 2800 and plays get_item_b. One picks the Explore_GainSta prefab. Meanwhile ExploreRunData now stores StminaFillCount under ExploreGetType.STMINA instead of HUPON. If the manager keeps comparing against a different member, a stamina pickup falls through every branch here, or the refill amount never reaches the data object. The enum's spelling elsewhere is probably STMINA, matching StminaRecover and StminaFillCount, but I still need to check the declaration. I am lining up the call sites rather than renaming the enum, because the data class already uses that name.

The response handler has the same kind of mismatch. When MsgCode is 100, it enters the cycling test mode only for ServerType.CLIENT_ZALDATEC. GPlayer now gates its 13-column parsing on CLIENT_ONNY. Both client-only paths should key off the same value, so I switch the check to CLIENT_ONNY. I need to confirm that CLIENT_ONNY exists in ServerType and that DevSetting can be set to it. Other users of the old names, including the battle versus battle_help split in MonsterClearReward, still need a search across the project.

A test should pin down one case: a stamina gain in the client test path. It should select the StminaRecover texts and the Explore_GainSta prefab, play get_item_b, and leave a nonzero StminaFillCount on the run data. With the server type set to CLIENT_ONNY, the result type should cycle through 0 to 7, one per step, as the comment describes.